Licence import has no automated coverage. Two behaviours need pinning down. When someone imports a licence file whose key the licensing component does not accept, the import must be refused with the invalid-key message, and the licence already in use must stay in place. When someone imports a deactivation record for this machine and the current licence's user, the licence in use must be cleared and left not activated. Without a test, a regression could quietly replace or lose a working licence.

The import path lives in `LicenseImportViewModel.ImportLicenseFile`. It takes a path to a file holding base64-encoded XML and acts on the manager's `CurrentLicence`. I want a test in the existing suite that runs it end to end against real files in the test `folder`. The element names come from `ResourceStrings.GetString` by number, so I build the XML with those same lookups. That keeps the test tied to whatever names the product actually uses, and I don't hard-code or interpret them. A small local helper writes each document, base64-encoded, to a uniquely named `.key` file.

The awkward part is `LicenseManager`. Its constructor starts WPF dispatching, which does not run in the test host. The import only reads and sets the manager's licence, so I create the manager with `RuntimeHelpers.GetUninitializedObject` and assign `CurrentLicence` directly. I prefer this to adding a test-only constructor, because it leaves production code untouched. The view model gets `null` for its first argument, since the import probably does not use it on these paths. That is worth a check if the test fails for an unrelated reason.

For the refused file, the test should assert three things. An exception is thrown. Its message equals `MemorizedMemberResource.AVCSAKYIsInvalid`. `CurrentLicence` is still the same instance, checked by reference and not by equality, so a silent swap to an equal-looking object would also be caught. For the deactivation record, I use `Environment.MachineName` and the same `UserPermit` as the licence in use, then assert that the licence is a new instance and that `IsActivated` is false.